In the Excel report, the size legend on the piping and wiring diagram sheet loses its label column. The size column is written, but the label beside it is missing; for the control wires that label is "A,B". Without it a reader cannot tell which wire or pipe each size belongs to, so the legend is useless. The legend should show each label next to its size on every diagram sheet that has a legend. A regression test should catch the label going missing again.

The existing output test builds the report, gathers the workbook's texts, and checks the unit suffixes: some text ends in " lbs" and none ends in " kg". It never looks at individual sheets. So a diagram legend could lose its label column and the test would still pass. The cause of the missing labels is probably in the Excel writer's handling of the legend's label column, and I still need to trace that there. The test side has to be able to see it on a per-sheet basis.

A .xlsx file is a zip. Cell strings live in xl/sharedStrings.xml as si elements, and sheets point to them by index through cells marked t="s". I'll write a small helper, SheetTexts. It opens the zip, builds the shared-string list by joining each si's t runs with HTML decoding, then maps every xl/worksheets/sheet* entry to the strings its cells reference. Regex is crude, but it is enough for text cells, and it avoids adding an OpenXML dependency to the tests. Cells with inline or numeric values are ignored, which is fine because the labels are text.

With that helper, I pick the sheets that contain the legend heading, Resource("D0113F0000"). I assert there is at least one, so the check cannot pass vacuously, and that every one of them contains "A,B". Requiring it on each legend sheet, not just somewhere in the workbook, pins the label column to the legend it belongs to, even when several systems produce several diagram sheets.